Snack counters such as cola and popcorn are only offered to customers while someone, the player or a worker, is standing at them. A customer who wants a snack therefore skips a counter nobody holds, and the counter never asks for help. Any snack counter that is active in the level and has room in its queue should take customers. They should wait there, the counter should show its sign and tip to call the player, and serving them should hide the tip and send them on to their next order. The tests need to describe this behaviour.

Today CinemaMap.CanServe, for order types, requires the counter to have someone holding it (HasWorker) and room in its queue. GetService and GetClosestService ignore whether the counter is active in the level. The result is that a customer with a cola order never queues at an unheld counter, and ClientService's call for help through its sign and tip never fires for a waiting crowd. I plan to drop the holder requirement and check one condition everywhere: the type matches, the counter is activeInHierarchy, and its queue CanHoldMore. A disabled counter then takes no one, which the tests use to switch snacks off. Keeping HasWorker and adding a separate "call" path would keep two rules for the same question, so I am replacing it.

There are knock-on effects. ClientService hides the tip when the player arrives, but the tip's one-shot flag never resets. I'm moving the hiding into CheckQueues' served branch, and resetting _tipMade there too, so the tip can show again later. Customer.Served invokes OnServe and only afterwards nulls it. The next order's handler subscribes during the invoke and would be wiped, so I need to clear the event first and then invoke a saved copy. The tutorial customer should keep only its Cinema orders so it doesn't wander off to snacks. Tests that assumed customers go straight to the hall need the snack counters disabled (the ticket/film test here and the café helper) or their check changed: the worker test's hall check after the first serve becomes a cola queue check.

The new test should pin down the following. After tickets are sold, a customer waits at the cola counter, the Sign is active, and the tip is visible. Once the player walks over, the tip hides and the popcorn queue fills. The map test should assert that Cola is servable with nobody at the counter, that a disabled Popcorn counter is not servable, and that a full ticket queue blocks Ticket.